When a result box contains only 901 items, it still displays the "nothing rewarded" indicator even though goods appear in the grid. That misleads players about what they received. Any reward, whether a 901 item or a typed reward, should hide that indicator.

In the loop over reward params, the branch that initialises an object with itemId and itemCount and parents it under goodsGrid1 never touches nothingRewardTag. This is probably the 901 branch, since the existing comment says a box with only 901 items still shows the flag. Only the 201–215 branch, which fills rewardGrid, clears it. So a box whose rewards are all 901 items still shows the nothing-reward state while goods are visible. The comment calls this deliberate, but the display contradicts the grid.

The fix is to set nothingRewardTag to false in that goods branch as well, and to reword the comment so both paths are documented. I could instead derive the flag from the child counts of both grids after the loop. Clearing it per branch matches the existing pattern and is a smaller change. Params outside both branches still leave the flag untouched. Tests should cover boxes with only 901 items, mixed rewards, and no valid rewards.